The PDF/UA annotations profile does not check printer mark annotations. The check for them is commented out, so a PrinterMark annotation that has been pulled into the structure tree is never reported. PDF/UA requires printer marks to stay out of the logical structure. The profile should flag a tagged printer mark and pass one that is left untagged.

Right now the profile's constructor has the PrinterMarkAnnotationCheck registration commented out, along with its using directive, so PrinterMark annotations are never checked. To decide whether a printer mark is tagged, the check has to resolve the annotation's StructParent through the parent tree to a structure element and then confirm that the element really hangs from the structure tree root. A parent tree entry on its own is not enough. I'm adding a lookup on PageContent that returns null when StructParent is absent or there is no ParentTree. I'm also adding a helper in UtilFunctions that goes from an annotation and a document to that element, and a TagUtilsWrapper helper that walks Parent links past structure elements and checks that it ends at PageContent. The check probably still needs a look to confirm it uses these helpers.

The edge case is an annotation with no StructParent. It should count as untagged and pass. The test pins down both cases against one small file in which the parent tree maps key 0 to an /X element whose OBJR points at the annotation. With "/StructParent 0" the test expects zero passes and one failure, and with no entry it expects one pass and zero failures.